A few helpers in this module are hard to read and review. Local variables are named num, num2, num3 and num4, so nothing tells you what they hold. The alarm-dialog toggle takes three lines and a temporary pointer to flip one flag. The combo-driven enable/disable routine in the MODBUS dialog keeps two counters that differ only by one, and its comments refer to "num". I want these functions to say what they mean, with names that describe the values and comments that use the same names. Their behaviour must stay exactly as it is, because these dialogs drive the device UI.

Today DlgAlarm_OnRf_Dis computes the address at offset 1288 into a temporary and computes the new value into a second temporary. It then writes 1 if the current int there is not 1, and 0 otherwise. CWnd_SetFont reads the font handle at offset 4 of the CFont, or uses 0 for a null font, into a variable called num, and passes it as the WPARAM of message 48 to the window's HWND at offset 32. CDlgMODBUS_Hide reads CB_GETCURSEL from the combo HWND at offset 2784 and adds one, giving num. It then derives num2 as num plus one and num3 as num2 minus two. The last of these is just num minus one.

None of this is a bug. The trouble is that the names hide the intent. In the MODBUS routine you have to do arithmetic in your head to see that the disable loop starts at case num-1. You also have to work out that the guard num2 <= 10 really means the selection is at most 8. My fix is to rename, not restructure. num becomes count, the disable loop variable becomes slot, the enable loop variable becomes index, and the SetFont value becomes hFont. I drop num2 entirely by writing the guard as count + 1 <= 10 and starting slot at count - 1.

I could have simplified further, for example by rewriting the guard as count <= 9 or folding the two switches into a table of control offsets. I am holding back on purpose. Keeping count + 1 <= 10 preserves the exact comparison. The two switches stay as they are because the existing comments explain case k as the same pair in both loops, and a table would be a behavioural rewrite that needs its own review. For the alarm toggle, collapsing to a single read-and-assign through the same offset is clearly equivalent. I keep the != 1 ? 1 : 0 form rather than replacing it with a logical negation, which would differ for values other than 0 and 1.

The edge cases are all in CDlgMODBUS_Hide, and I check them against the renamed variables. With no selection, count is 0. The disable loop then starts at slot -1, which matches no case, and runs through 8. The count != 1 branch still runs both UpdateData calls while skipping the enable loop, because 2 <= count fails. With selection 0, count is 1: the disable pass covers cases 0 through 8 and the re-enable block is skipped. With selection 9, count is 10: the disable guard fails and the enable loop turns on cases 0 through 8. In general the disable pass covers cases count-1 through 8, and the enable pass covers cases 0 through count-2.

The comments need to follow the renames. The summary line and the inline notes now say count instead of num, and one long comment gets rewrapped. Sibling helpers are getting a similar naming pass, with self replacing b as the receiver name. This is the same kind of tidy-up and probably worth keeping consistent, but nothing here depends on it.

A test should pin down behaviour, not names. For the toggle, it should check that 1 becomes 0, and that 0 and any other value become 1. For SetFont, a null font should send 0. For Hide, it should drive selections -1, 0, 3, 8 and 9, record the sequence of CWnd_EnableWindow offsets and flags, and count the CWnd_UpdateData calls, asserting they match the current results exactly.